The Aladdin main game still depends on its own slot-button and sound managers, while the resource holder and the example scene now build it with the shared Laura_SoundMgr and the shared slot bars. As a result the main game no longer matches how it is wired and cannot run in that scene. It should use the shared button and sound managers, and it should keep the resumed bet itself.

Right now `Aladdin_MainGame` declares `SlotBtnMgr` as `Aladdin_SlotBtnMgr` and gets it from `Aladdin_SlotBtnMgr.Instance`. It declares `SoundMgr` as `Aladdin_SoundMgr` and copies it from `GlobalResource.SoundMgr`. That field on `Aladdin_GlobalResource` is becoming a `Laura_SoundMgr`, so the assignment in `Start` would no longer type-check. The example scene only adds a `Laura_SoundMgr` and the shared bars. I retype both fields to the Laura managers and take the button manager from `Laura_SlotBtnMgr.Instance`. A thin Aladdin wrapper around the shared classes would only duplicate them. The calls the main game makes through these fields still need a check against the Laura API, especially the sound clip fields it plays.

In the recover branch, the resumed bet `recover.m_NowBet` is written to `Aladdin_GameData.m_iTotalBet`. I store it in the main game's own `m_iTotalBet` instead, which probably means `Aladdin_GameData` no longer carries a total bet. Every other reader of the old static needs a look. A test should resume a round from recover data and check three things: the main game's bet equals `m_NowBet`, the total win is restored, and the reel face is restored. It should also confirm that `Start` wires both managers from the shared instances without null references.